When a clip is first played through the 2D path and later requested in 3D, the sound controller hands back the pooled 2D sources. The sound then plays without any spatial positioning. The 3D playback path should always return 3D sources, even for a clip that already has a 2D pool, so that spatial sounds behave correctly.

Right now `pool` is keyed only by `clip.name`, and `Get2DClip` and `Get3DClip` share that key. `Get3DClip` checks `pool.ContainsKey(clip.name)`. If a 2D pool already exists under that name, it skips `Create3DPoolSource` and pulls from the 2D list through `Get3DClipFromPool`. The comment in `Get2DClip` already admits this: a name first used in 2D yields 2D sources when asked for in 3D. The reverse case fails too. A name first used in 3D would make 2D requests get 3D sources.

The smallest fix is to give 3D pools their own key. I'll append " (3D)" to the name in the lookup, in the get call, and in the `pool.Add` inside `Create3DPoolSource`. All three must use the same string or the lookup misses and `pool.Add` throws on the duplicate key. I'm leaving clip-name keying itself alone, so two different clips that share a name still share a pool, and I'll update the comment to say so.

I still need to check whether other code reads `pool` by bare name for 3D sources, for example a stop or release routine. A test should play the same clip in 2D and then in 3D, and assert that the second source is spatial and distinct from the first.